Explosions from missiles are broken for players whose system locale writes decimals with a comma. The size, damage and colour values sent to other clients don't parse the same way everywhere, so explosions come out wrong or fail. The values need to survive the round trip whatever each machine's locale is.

When a missile explodes and its owner's PhotonView still exists, Missile sends the DoExplodeNew RPC with a string array. It builds that array by concatenating floats straight into "Size:", "Dmg:" and "Color:" entries. The concatenation uses the current culture, so on a machine with a German or French locale ExplosionSize comes out as something like "1,5". The receiver in MainNetwork splits each entry on ':' and then calls float.Parse. A mismatched culture, or a comma where a dot is expected, throws or gives a different number. I'll format ExplosionSize, the product Damage * ExplosionDamage and _HSV_Value with CultureInfo.InvariantCulture.

Fixing only the sender isn't enough. The parse side in MainNetwork has to use the invariant culture as well, and so do the other places that build "Color:" or "Size:" strings: ItemObject, MeleeDrone, and the Player missile and stomp code. Invariant formatting never writes ':' into a number, so the split stays safe. A test should run under a comma-decimal culture, send an explosion with fractional size, damage and hue, and check that the parsed values on the receiving side match.